When a CAN module check in the connect dialog throws, for example because a damaged boomconfig.xml makes the scan fail, the user sees no error. The dialog stays open with its gears spinning and can never finish. Such a failure should show its error message and then let the dialog close normally.

The form runs its checks on a BackgroundWorker whose DoWork dispatches to one of the LookFor methods. The UI timer reads the shared done flag to decide when the final status is in place and OK can be enabled. Each LookFor method sets done last. If a method throws before reaching that point, BackgroundWorker catches the exception and stores it. Nobody subscribes to RunWorkerCompleted, so the exception is lost and done stays false forever. That is the hang.

I'd rather not wrap every LookFor body in try/catch. That would scatter UI code into the worker thread. RunWorkerCompleted already runs on the UI thread and carries e.Error, so I handle it there. When there is an error, I show a MessageBox titled with the lblErrorMessage resource and then set done, so the timer finishes as it would for a normal check. Steps the check never reached keep their gears, which is honest about what ran. The comment on done should mention this second writer. A test should point MIVATIX_ROOT at a temp folder holding a broken boomconfig.xml and run a Scan over a virtual SocketCAN bus. It should check that an error box titled lblErrorMessage appears and that the form ends up hidden.